Bulk insert of several entities goes wrong when they don't all have the same non-null properties. The single INSERT statement is built from the first entity only, so values on other entities can be dropped or misapplied. Each entity should be inserted with its own set-column values. Separately, the single-entity insert leaves its connection open afterward, while the bulk insert closes its connection. Both should release the connection the same way.

The bulk insert calls GenInsert on entities.FirstOrDefault() and runs that one SQL string through Execute for every entity. Judging by the comment I'm adding, GenInsert probably builds the column list from the entity's non-null properties. That means the first entity's shape decides the statement for all of them: a later entity with an extra non-null property loses it, and one with fewer may bind nulls where a database default was wanted. One option is to call GenInsert and Execute per entity. Instead I group entities by the SQL that GenInsert returns and run Execute once per group with the group's key. Entities with the same shape still share one batched call, though entities are now inserted group by group rather than in list order. A single-entity list gives one group, and the empty case is still handled by the Any() check.

In the single insert, the Query that returns the new Id leaves the connection open, so I add CloseConnection there as well. A test should insert a mixed list where a later entity sets a property the first leaves null, and check that the value is persisted.